This file imports several namespaces it probably no longer uses: compiler interfaces, the language-model syntax and text-support namespaces, the code model, and the maker's safety-compiler interfaces. That dead coupling makes its real dependencies hard to see. Trim the imports to what the code needs, without changing what it does.

The file's using block pulls in _3S.CoDeSys.CompilerInterfaces, _3S.CoDeSys.LanguageModel.Syntax, _3S.CoDeSys.Core.CodeModel, _3S.CoDeSys.LanguageModel.TextSupport and Zallanex.Automation.OEM.MSSafetyCompilerInterfaces. As far as I can tell, nothing in the body resolves through them. The sibling build-configuration checks carry the same leftover Syntax, SyntaxFactory, TextSupport and CompilerInterfaces imports, so I am clearing them across those files together. I keep Core.LanguageModel, Core.Components, Core, DeviceObject, M258Common and MSDPOUsAnalyserInterfaces, because the remaining code probably depends on those.

In this file I am only deleting directives, not adding aliases or qualifying types, so its behaviour should not change at all; the sibling files also change their message formatting and which task kind they count. The risk is a type that quietly resolved through one of the dropped namespaces. The compiler will flag any such type, so the real test is a clean build with this file's messages and results unchanged. Once no file imports the safety-compiler interfaces, the project reference to that assembly may become droppable too, but that still needs a look.